The native-interop wrappers in the Melmedex.DataInterfaces layer are harder to read than they need to be. Calls spell out namespaces in full, wrap return values in redundant parentheses, pass values through needless conversions, and assign to temporaries only to return them. I want this code tidied so it reads consistently, with no change to what any of these wrappers return or how they behave.

In the method that reads the ACMO-to-MDC region relations, MDC_GetAcmoToMdcRegionRelations hands back three IntPtrs: acmoIds, mdcIds and regionTypes. Each one becomes an IAnsUINTColl or IAnsIntColl through a call written as System.Runtime.InteropServices.Marshal.GetObjectForIUnknown. The full namespace makes each of those three lines very long and hides what is actually going on. I'll write plain Marshal.GetObjectForIUnknown and keep the casts exactly as they are, so the objects and the loop over acmoIdColl.Count that follows don't change.

The short form only compiles if a using for System.Runtime.InteropServices is in scope. This file probably has one already, since its native entry points need that namespace for their attributes, but I need to check. I also need to confirm that no other type called Marshal is visible here, or the shorter name would be ambiguous. I'm leaving the long Melmedex.Common.Interop.AnsCoreObjects type names alone to keep this step small, because shortening them would mean adding another using and checking for name clashes with the wrapper types. The other cleanups in this area are the same kind of work: inlining temporaries like newElement and pos, dropping the parentheses around yield return, and removing a Convert.ToUInt64 on a count that is already returned as UInt64. None of this should change behaviour. The build is the main check, and the existing tests for the region relations and the iterators should pass unchanged.